Uninstalling the Manager from its uninstall link or uninstall button fails once the Manager's registry key has per-game subkeys under it. The delete throws, and nothing after it runs: the config-folder prompt never appears and the uninstall stops partway. Uninstall should remove the whole "Software\ENB Manager" key, subkeys included, and then go on to the folder prompt, so that it really clears every registry entry it promises to delete.

Both uninstall handlers, LinkLabel5_LinkClicked and Button4_Click_1, call My.Computer.Registry.CurrentUser.DeleteSubKey("Software\ENB Manager") right after the user confirms. The comment above the first call already says what goes wrong: DeleteSubKey throws when the key is absent or still holds subkeys. The Manager keeps per-game subkeys under that key, so in practice the call throws for any real user. Nothing below it runs, and the prompt about removing the saved configuration folders never appears. The fix is to call DeleteSubKeyTree instead, which takes the key and everything under it. I am not adding a loop that enumerates and deletes the subkeys one by one. That would repeat what the framework already does and would need its own handling of nesting.

An absent key still throws with DeleteSubKeyTree, so the comment should say so plainly instead of implying the problem is gone. Whether to tolerate a missing key is a separate question that I am leaving alone here. The same call appears in another uninstall handler elsewhere in Form1, and it needs the same change. A test should store folders together with a per-game subkey under the key, run the uninstall, answer the prompts, and check two things. The first is that the whole key is gone. The second is that the "Remove saved configuration folders too?" prompt was actually shown.